In the 020 desktop client, the report slot list for a period scrolls sideways as soon as a row is clicked when the window is narrow. A left click on a cell at the left of the grid makes the list jump right, because focus lands on the far "ДО сохранён" column. The user loses sight of the columns they were reading and has to scroll back every time. Clicking a row should select it and leave the horizontal scroll position where it was, with the list staying scrolled to its left edge.

The slot list is a ReportSlotListViewModel control. It wraps a "gridControl" that hosts a DataGridView. When the window is about 500 pixels wide, the grid is wider than the viewport. A left click on the first visible cell of row 0 then moves the grid's current cell to the far "ДО сохранён" column instead of the clicked one, probably through a row-selection or current-row handler that forces a column. The DataGridView then scrolls to bring that cell into view, so HorizontalScrollingOffset no longer equals 0. The fix belongs in the view model's row-click or focus handling. It should keep the clicked cell, or at least some cell already visible, as the current cell. Hiding scrolling or resetting the offset afterwards would only mask the jump and would flicker.

For a test, I want to drive the real control instead of a mock. I seed the data, create a document, and build NavigatorReportSlotByPeriodCriteria for a quarter. I create the view model by reflection from the 020 assembly and show it in a 500×300 form. I locate the DataGridView inside gridControl and compute the display rectangle of the first visible column in row 0. Then I invoke Control.OnMouseDown and OnMouseUp by reflection with a left-button click at that cell's centre, which is closer to a real click than setting CurrentCell. Any focus change may be posted, so I pump Application.DoEvents ten times with short sleeps before I read HorizontalScrollingOffset. The seeded data and the document are dropped in a finally block, matching the other helpers.

The fact asserts that the offset is 0. That pins down the user-visible symptom without tying the test to which column ends up current. Edge cases I keep in mind are a grid with hidden leading columns, which is why I pick the first visible column, and the case where no row exists. The seed should guarantee a row, which the helper assumes.